An issue line can end up with no location: the location is cleared on the line, and in the warehouse/location change dialog a location is typed into the detail list and then erased. When the user then clicks into the warehouse condition, both the header and detail lists must keep their rows instead of being emptied or re-queried. Afterwards, customizing on the main page must still say the location is required ("장소는 필수 입력입니다"), so the missing location is caught, not dropped.

The existing test next to this one covers a warehouse change that picks up the new warehouse's issue location. It does not cover a line that has no location at all. In that state the dialog's grids and the condition fields interact in ways I want to pin down. When focus leaves the detail grid for the oWH_CD condition, something probably reacts to the edit that was just committed. An empty NEW_LC_NM left by typing "x" and then BackSpace plus Return is easy to treat as "conditions changed, reload." That could throw away the rows in _flexH and _flexD. I still need to check how the dialog handles entering the conditions, but the outcome should be fixed whatever the cause: the lists stay as they were. Nothing else needs changing, only coverage.

So the test creates an issue with SaveSearchTests.NewIssue and nulls LC_CD in LS_ISU_D directly. It selects the row through the "S" column, and pressing _btnCustomize opens BBCM020_WH_LC_CHANGE. Inside the dialog it types and erases a location, clicks oWH_CD, and records the data row counts of both grids, expecting "1|1". It then cancels, so the cancel path is exercised and nothing is saved. The dialog runs inside the press of _btnCustomize on the page. The second assertion checks that the location-required message still appears, so a line without a location stays blocked rather than passing through.